The analyzer should accept its output folder as a name relative to the current directory and produce the same analysis.csv as when given the full path. Right now only a file argument is resolved to a full path; a folder is passed on exactly as typed.

Main assigns the resolved folder back into args[0]. When the argument is an existing directory it is kept exactly as typed. When it is a file, it is replaced by Path.GetDirectoryName(Path.GetFullPath(args[0])). So a file argument always reaches HydroAnalyzer as an absolute folder, but a relative folder name reaches it still relative. That is inconsistent. It probably goes wrong when the analyzer builds or compares paths from that string. The simplest fix is to call Path.GetFullPath in the directory branch as well, so both branches hand the analyzer an absolute path. I prefer that to making HydroAnalyzer resolve paths itself. The Directory.Exists guard and the quiet return on a missing folder stay as they are, and the comment needs updating.

The sibling AnalyzeHydroOutput entry point in the other namespace has the same ternary and needs the same edit. In both test suites I want a case that sets Environment.CurrentDirectory to the temp folder, passes only the folder's name without a trailing separator, and restores the directory in a finally block. It then checks that analysis.csv matches the earlier rows, ignoring order.